The event settings screen misbehaves in a few ways. Once the event item goes read-only, for example after a user with read access views it, reloading the item with write access does not make the enable, alarm and tamper checkboxes editable again. When the user has no access, stale event data from an earlier load stays around. A missing alarm filter or a missing tamper template item causes a null reference crash. Editing a row after sorting the grid writes the change to the wrong default row. All of these should behave correctly and not crash.

The `EVENT_ITEM_LOADED` branch of `SetGUIState` only sets `this.Enabled = true`. The `EVENT_ITEM_READ_ONLY` state probably makes `col_enabled_check`, `col_alarm_check` and `col_tamper_check` read-only, marks their repository check edits read-only, and changes the back colours. Nothing undoes that. So after a read-only pass, moving to the loaded state leaves the checkboxes locked and tinted. I'll have the loaded state set each column's `OptionsColumn.ReadOnly` back to false and its `AppearanceCell.BackColor` to `Color.Empty`. The same goes for `ReadOnly` and `Appearance.BackColor` on `repoCheckEventEnableCheckEdit`, `repoCheckAlarmEnableCheckEdit` and `repositoryTamperCheckEdit`. I still need to confirm that the read-only branch touches exactly these properties so the reset mirrors it.

In the access-level switch, the "N" case sets `EVENT_ITEM_UNLOAD` and returns but leaves `EventItemList` holding whatever was there before. Later code could act on that old list even though the user has no access. I'll null it before returning. Code that reads `EventItemList` should already cope with null, but that still needs a look.

The filter builder reads `eventAlarmFillter1.AttributeList[1]` and `eventAlarmFillter2.AttributeList[1]` with no null check on the filter objects. A template can lack either filter, and then this throws. Adding a null test before the existing ByteValue check keeps the same flow. A missing group simply adds nothing to the list. Likewise, `LoadTemplateEventTamper` goes straight into the authorize-level switch. When `EventTamperItem` is null I'll set `EventTamperItemAccess` to "N" and return, which treats a missing tamper item the same as no access instead of crashing further down.

The grid bug is in `dgvEventSetting_RowUpdated`. It indexes `DtbFilteredEventSetting.Rows[e.RowHandle]`, which only works when the view's row order matches the table's. After the user sorts or regroups, the row handle points to a different table row. The wrong OBIS then gets its enabled and value copied into `DtbDefaultEventSetting`. I could map the handle through a data-source index by hand, but `dgvEventSetting.GetDataRow(e.RowHandle)` already does that mapping. I'll use it and update the summary comment so it no longer describes the old assumption. If the handle isn't a data row, for example a group row, GetDataRow may return null. RowUpdated should only fire for data rows, but it's worth a check.

Tests should cover these cases:
- Setting read-only, then loaded, and confirming all three columns and their editors are editable with empty back colours.
- Loading at level "N" after an earlier load, and confirming `EventItemList` is null.
- Building the filter with one or both alarm filters null, with no exception.
- Calling `LoadTemplateEventTamper(null)` and getting access "N".
- Sorting the grid by a column that reorders rows, editing one row, and confirming the default table row with the matching obis is the one updated.